When the server-side add of a general item fails in the sale order view, the code still treats the "newest matching line" as existing. It ends up dereferencing nothing and crashes: while loading its text collection, before the description dialog, or when the stored-tyre path sets the name and amount. A failed add should leave nothing selected and skip the follow-up steps quietly, without an exception.

Right now AddGeneralItemOrderOutFlow asks the server to add the line. It then sets CurrentOrderOutFlow to the last main-flow line with the given item code, ordered by RowNumber, using LastOrDefault. The XML doc already says this assumes the add succeeded. If the add fails and no line with that code exists yet, LastOrDefault returns null. The next call, EnsureFlowTextCollectionLoadedAsync, then throws. The tyre caller has the same weakness one level up: right after awaiting the add, it writes ItemNameAlt and Amount onto CurrentOrderOutFlow. One edge case stays open. If an older line with the same code already exists, a failed add still selects that older line. That is beyond what LastOrDefault can tell apart, so I only handle the empty case.

I'd rather guard on null than throw or move to a result-returning add. The selection is already the contract between the method and its callers. Returning early with CurrentOrderOutFlow left null keeps the signature as it is. It also makes "nothing selected" the signal callers check. So the method returns before loading texts and before the alternate-description dialog. The tyre caller wraps its two assignments in a null check. Other callers of AddGeneralItemOrderOutFlow probably touch CurrentOrderOutFlow afterwards too and still need a look. The doc comment should describe the empty selection. A test should make the add fail for a new item code, then assert that no exception occurs, that CurrentOrderOutFlow is null and that no dialog opens.